This manager (probably the Bluetooth one) has three faults. A newly detected unit is not in the cache, so its replies never reach the handlers. A stale reply can satisfy a command's wait. Discovery errors throw when nobody listens to DeviceError. Make it behave like the other managers.

When a unit is detected, the handler creates the entry with CreateAGMInCache, reads the AGMInfo, and raises OnAGMDetected. It never calls AddAGMToCache, so the dist_ handlers have no cached unit to route its replies to. The other managers cache before raising the event. I add AddAGMToCache(info) just before OnAGMDetected, so a listener that sends a command from inside the event still gets its reply routed. The discovery error handler calls DeviceError directly in both the try and the catch. With no subscriber that throws a null reference, and from inside the catch the exception escapes, so both calls get a null check.

In the send path, the code writes to service.Stream and then waits on agm.evtResponseReceived. If that event was left set by an earlier reply, the wait returns at once. I reset the event just before the write, as the serial manager now does. Resetting only after the write would leave a gap where a quick reply is lost. Tests should check two things. First, a detected unit is cached before listeners run. Second, a send with a pre-signalled event still times out when no reply comes.